The mode-status setter reaches for the project toolbar twice: it uses m_ToolBar_Project to set the status theme, then fetches the toolbar again through GetItem_ToolBarProject() and casts it just to check the monitor or simulate button. The setter should update one toolbar consistently, with no redundant lookup or cast.

In the mode-status setter I already call m_ToolBar_Project.SetStatusTheme. Right after that I look up the toolbar again with GetItem_ToolBarProject(), cast the result to ToolBar_Project into a local, and use that local only to call SetBtnMonitorChecked(true) or SetBtnSimulateChecked(true). Two handles to what is probably the same toolbar is redundant. It also risks a cast exception, or a null if the lookup returns something else, and it allows the theme and the checked button to end up on different objects. The local is never used in the eEdit branch, so that path looks it up for nothing.

I will drop the local and call both button methods on m_ToolBar_Project. I still need to confirm that GetItem_ToolBarProject returns that same field, and whether anything else needs the lookup. A test should set the mode to eMonitor and then to eSimulate. It should check that the matching button on m_ToolBar_Project is checked, and that eEdit never touches the button state.